Reopening the challenge-with-friend list shows every friend twice. Rows from the previous opening stay under the list, and a fresh set is added next to them. Closing the list and opening it again should show each friend exactly once, so players aren't confused by duplicate entries.

Each time `ChallengeWithFriendPanel` gets a friends list, it calls `UpdateScrollVecticalContent` with the `m_FriendDetailPanel` template. Those `(Clone)` rows go under the template's parent. Nothing removes the clones from an earlier listing, so a second listing adds to the old rows and every friend appears twice. The achievement panel and the tournament match list probably have the same problem. I'll fix this panel by destroying every sibling named after the template plus "(Clone)" just before the rows are rebuilt. Filtering by that name leaves the template itself, and any other child, untouched. `GameObject.Destroy` doesn't take effect until the end of the frame, so the test should wait a moment before counting.

In `FacebookTests`, after the first check of the friend detail, I'll press back and then challenge again. Then I'll wait until `get_friends_details` has been received twice and give it a second. The test should check that the template's parent holds exactly one `FriendDetailPanel`, and that clicking it still opens the invite-sent panel.